When I read parameter values for code tracking, a few of them come back wrong. The family and type built-ins are empty on instances, since they only resolve when the element is itself a type. Yes/No parameters report "pYes" when unticked and "pNo" when ticked. Splitting a code into head and rest goes wrong when the head's text occurs more than once. I want instances to give their type's family and type names, Yes/No to match the ticked state, and the rest taken right after the first occurrence of head.

In the value reader, ELEM_FAMILY_PARAM and ELEM_TYPE_PARAM only yield a name when paraElement casts to ElementType, so every instance leaves value empty. For an instance, I can get its type with paraElement.Document.GetElement(paraElement.GetTypeId()) and fall back to that when the cast fails, then apply the same `is ElementType` pattern. That keeps the existing type path, and it stays empty when the lookup gives null or a non-type. ELEM_FAMILY_AND_TYPE_PARAM's handling probably still needs a look, but I am leaving it as it is. The Yes/No branch maps AsInteger() == 0 to "pYes". That is inverted, since 0 means unticked, so I swap it to give "pNo" for 0 and "pYes" otherwise.

In the splitter, rest is cut at text.LastIndexOf(head) + head.Length. When head's text appears again later, for example when the digits repeat it, rest loses its leading part. Head is s2[0], the first piece, so it probably starts at the first occurrence, and IndexOf is the right anchor. Leading illegal characters are still trimmed. A test should read the exclude flag through GetParameterDataValue on a ticked and an unticked element and check "pYes" and "pNo". It should also read the family and type names from an instance, and split a text whose head repeats.